The computer opponents do not cover the player's whole board. Definitf and BrirarelPlayDeglingos draw random shots from only part of the cells, and the AIs can misstep while following a ship: they step from the wrong cell after a rejected direction, fire twice at a hit cell, or carry an old direction into a new ship. A game can then end with blank cells left on the player's board. The tests should prove that every AI's game ends with every player cell marked, that Definitf's steps stay adjacent, and that each controller answers every shot.

The end-of-game theory runs each AI controller on a fixed seed. It checks that the win message appears once the last player ship sinks and that no further shots follow. The blank-cell check only lives inside DefinitfStepsFromItsCellAgainAfterARejectedStep. That test runs seed 1 and checks the board after each of ten player shots, so an AI can finish a full game with cells it never touched and no test notices. Since the random draws cover only even names (Definitf) or every third name (BrirarelPlayDeglingos), finishing with blanks is exactly what I expect today.

The AI fixes change the draws to cover 101..200. DeglingosBoat and BrirarelPlayDeglingos also fix the ship placement bound from >= 10 to > 10, so every seed's game takes a different path. The old seeds (76, 27, 466, 151) were picked for paths that no longer happen. I'll choose new seeds and keep a comment on each saying which path it must reach: a random draw on a cell already gone, a queued cell whose ship has sunk plus a hit cell met again, a random draw on an odd cell, and a base whose only free neighbour lies in the last ship's direction. That last case is why BrirarelPlayDeglingos now resets SensActuel when it takes a new base cell.

The "no blank on the board" check becomes a static helper. It finds the header row starting with "   0123456789" in Ecran.Texte(), takes the ten rows below it, and asserts that columns 3..12 hold no space. The win theory calls it at the end, after the two-second wait confirms the shot count is stable. Checking the finished board is stronger than checking after ten shots, because a skipped cell only shows up once the game is over.

The Definitf test needs a sharper claim than "no blank". What I want pinned is that each cell Definitf fires at while following a ship sits next to the cell it steps from. I'll read that from the console log. Each match pairs the "valeur qui est:" value with the next "La nouvelle Case Actuelle :" value, and the pattern refuses to cross another "La case a une valeur" line, so pairs don't span two steps. After subtracting 101 both values fall in 0..99. A step is valid when the difference is 10, or when it is 1 and both values share the same tens. Names follow chf order, so 110 + 1 = 111 jumps to the top of the next column. With the offset that is 9 to 10, which the same-tens test rejects. Seed 12 reaches a rejected step on the computer's third shot, within the ten player shots the loop fires. The test needs the Regex import.

TheComputerAnswersEachShotUntilTheFleetIsSunk gains two cases. Definitf seed 42 covers a miss after a hit. BrirarelPlayDeglingos seed 58 covers meeting another ship while tracing one, which is now queued and the direction reversed, and a step past the grid edge. Once the direction is inverted, that step now starts from the base cell's neighbour.

All these tests also assert Partie.Exceptions is empty. The explosion in bataille and BatailleNavalePricipale is parented to the cell, which is then destroyed with DestroyImmediate. Detaching the explosion first probably keeps it alive and keeps exceptions out of those runs. I'll make sure each seed actually reaches the case its comment names before relying on it.